The generated BSSerializer partial class no longer builds: several of its partial files each declare their own private protocol-code range table under the same name, so the compiler reports duplicate members. Each file's table needs a distinct name so the serializer compiles again.

BSSerializer is a partial class split across many files. Each piece carries its own copy of an inclusive low/high range table of accepted ProtocolCode values. Because all the pieces merge into one type, every private static ProtocolCodeRanges is the same member, which produces duplicate-definition errors. The fix is a per-file name. In this file the table becomes AckResourceTestCodeRanges, matching how the other files use AckLeave, ReqLeave and AckTime prefixes. IsProtocolCode reads the table, so its loop must use the new name. I keep the pair contents and the scan logic as they are.

IsProtocolCode itself probably does not clash, since the other pieces call their helper IsKnown-something. I still need to check that no other partial file declares the same name. A build of the whole class is the real check. The tests then pin down behaviour: every defined code round-trips, and a code such as 4 throws ProtoException on both write and read.